Trying to equip a shield while the shield slot is hidden loses the item. It vanishes from the bag but is not equipped, and any item set bonus is already counted. The item should stay in its bag slot, untouched, with no stats changed.

In the Slot handler for a wupin item, the code does several things before it checks the shield slot. It calls itemManager.tz on the item, calls CharaterPanal.Instence.puton, and DestroyImmediate's the item's UI object. Only then does it look at whether shieldSlot is active and return early for a shield. So on that early return the bag copy is gone. The set tally is already bumped, and puton may have changed the equipment panel, but the bonus-adjusting code after the check never runs. The comment already in the file admits this.

The simplest sound fix is to treat the shield check as a guard. I'll compute temp and find shieldtemp, return if the shield can't go on, and only then run tz, puton and the destroy, in their current order. I can't just skip the destroy in that branch, because the side effects of tz and puton would still leak. A test should right-click a shield into a hidden slot and check that the item is still in the bag slot. It should also check that the player's stats and the set counts are unchanged. A normal equip should still move the item and apply its bonuses.